Several test classes each write their own way of reaching the member home screen. Each one launches the app and then clicks or backs past the server's event pop-ups, and they do it differently: by a count, with a loop, or with a timeout. This is slow and brittle, and a pop-up that appears late leaks into test steps. The tests need one shared, deterministic way to get to a ready home screen with no pop-ups.

Today each test class has its own Home helper. It calls Harness.Launch with a login and then gets rid of EventPopup pages: one taps "[닫기]" exactly twice, others loop on Tap or Back, and some use WaitFor timeouts of 1000 or 1500 ms. Some tests even close pop-ups again after navigating back, because the pop-ups can show up again. The real need is to keep pop-ups from showing in the first place. The server state already records reads per member, so I can seed State.PopupReads with NeverOpenYN = "Y" for each entry in State.Popups under that membership number. That should stop the app from showing them. This is probably better than dismissing them through the UI, which depends on timing and on how many pop-ups there are.

The new Harness.Home(loginId, membershipNo) launches the app first so State is fresh, seeds the reads, and sets the MshpNo and LoginId preferences. It then restarts and waits until MainViewModel.PointScore is non-null. That wait is a data-ready signal, and probably a more reliable one than matching screen text like "3,250P" or "[쿠폰함]". The callers collapse to one-liners, and the leftover pop-up-closing steps after Back get dropped. Tests should confirm that no EventPopup ever appears, and that the screen-text assertions the callers relied on still pass.